In the library-calls test class, the helper that answers error dialogs names its action parameter `call_`. The name is awkward and mirrors the reserved word `Call`, so it reads poorly. It should get a clear, ordinary name so the helper is easier to follow. Behaviour must not change.

The helper AnswerDialogs takes an Action and a ParamArray of button captions. It starts a Timer with a 200 ms interval whose Tick handler answers each error dialog that opens. It then invokes the action inside a Try, and the Finally disposes the timer. The action parameter is named `call_`. The trailing underscore is there only because `Call` is a VB keyword, and that makes the line that invokes it, `call_()`, look odd. Bracketing the keyword as [Call] would also work, but it reads even worse. A plain descriptive name like `work` is clearer.

This is a pure rename. The parameter is positional, and callers probably pass lambdas without naming it, so they should need no edits. I still want to search for any named-argument use of `call_`. The Tick handler and the doc comment never refer to the parameter, so they stay as they are. No new test is needed, since the existing tests that go through AnswerDialogs already cover it and should pass unchanged.